FrequencyResult.Equals gives wrong answers today. Two results whose PatternDeviation is NaN never compare equal. A result also counts as equal to one holding extra keys, so equality depends on argument order. It should be a symmetric content comparison in which matching NaN deviations count as equal.

Right now Equals compares PatternDeviation with the != operator. Under IEEE rules NaN != NaN is true, so any two results carrying NaN deviations are reported unequal, even to themselves. After that, the method loops over this instance's key/value pairs and checks that obj contains each key with the same value. It never looks at keys that exist only in obj. So a.Equals(b) can be true while b.Equals(a) is false, and the doc comments even admit both flaws. For the deviation I'll use the Equals method on the double instead of the operator, because it treats NaN as equal to NaN.

For the asymmetry, the loop already hints at one fix: run it a second time in the other direction. Comparing Count first is cheaper and enough. Dictionary keys are unique, so if the counts match and every key here is found in obj with the same value, obj can hold no extra key. I'll update the summary and the loop comment to match. A null obj still throws, which the summary already says. Tests should cover two NaN-deviation results with identical entries comparing equal, obj having one extra key making both directions false, and the same keys with one differing value staying unequal. GetHashCode, if it is overridden, probably needs a look to confirm it still agrees with the new equality for NaN.